At a normal 60 fps frame the pinball's contact handling goes wrong in ways the small-step tests never exposed. A ball that strikes a side wall slowly enough just stops dead against it instead of bouncing back. A ball resting in the corner between a raised flipper, the floor and a guide wall can creep into the surfaces and sink. The tests should play the table at real frame length and check three things: a ball at rest never sinks, a wall always bounces a slow ball, and a held ball stays put.

Today the tests advance the engine only through Run(seconds, until), which always steps 0.005 s. So the frame-length effects never show. The engine treats any approach slower than restSpeed, which is 2·GRAVITY·timeElapsed, as a rest contact that stops the ball, and it does so for every surface. At a 60 fps frame that threshold is large. A sideways ball at a few tens of units per second counts as "at rest" against a wall and loses all its normal speed. Scaling the threshold by the normal's vertical share keeps the floor quiet and lets walls bounce. The engine also needs to push a crept-in ball back out to the surface, and to sweep the flipper's moving triangles. Those are engine fixes, but this test has to pin them down at frame length.

So every Run call here passes an explicit step, Game.FRAME for the frame-rate checks, which means the overload taking a step must exist on the helper. I'm extending the resting test rather than adding separate ones because all three cases share one setup. First, the spawned ball still settles on the plunger's face at the same height window. Next, I remove it and place a ball at (-31, -30) moving -40 in X. The comment calls that slower than the floor's rest speed. After 0.3 s it must be heading back at roughly half speed, 18 to 21. Last, I hold Z to raise the left flipper and drop a still ball at (-20, 30). I run it for 10 s at a 0.005 step. It must end with Z between 38 and 39 and sit 1.35 to 1.36 above Game.Floor, so it neither sinks nor drifts.

Pressing keys needs Keys, so I add the System.Windows.Forms import. I also pass Game.FRAME in the existing target test's Run calls so that test plays at frame length.